The declaration form's public tax-category property is called `TaxCategory`. The rest of the project names this value `SZFL`. Callers configuring the control before load have to use the odd name. Rename it to `SZFL` so the property matches the surrounding convention and the code that sets it.

The class stores the tax category in the private field `szfl`, but exposes it as `TaxCategory`. Internally, `LoadData` passes `TaxCategory` to `hdxxBLL.GetModel` along with `GlobalValue.NSRSBH`. The comment about preselection also tells readers to set `TaxCategory` before `Load` runs. The value's own name is `szfl`, and the SZFL-style abbreviation probably matches how the other code and callers refer to it. The mismatch makes the property harder to find and pair up with the field. I am keeping the getter and setter unchanged and only renaming the property. That means updating the `GetModel` call and the preselection comment so they refer to `SZFL`.

Because the property is public, every external caller that sets `TaxCategory` before showing this form needs updating too. I still need to search the project for those uses, including designer or reflection-based references. Behaviour should not change. A test should confirm that setting `SZFL` before load still leads `GetModel` to receive that value, and that the preselection via `SetSelectSBZLCode` still works.